Across the serializer for the sylefen message types, every call that stores or re-emits unknown fields first casts the message to ProtoBuf.IExtensible. That cast adds noise to every reader and writer. Worse, it moves a type mismatch from build time to run time: if a message type ever stops implementing the extension interface, the build still passes, and the error only shows up once a message is serialized. The extension-data calls should take the message objects directly, so the compiler checks the interface. Round-trip behaviour for unknown fields must stay exactly as it is.

Each Write method for these message types ends with ProtoBuf.ProtoWriter.AppendExtensionData, and the message is wrapped in an explicit (ProtoBuf.IExtensible) cast. Every Read method does the same in its fallback branch for unknown field numbers. It lazily creates and registers an instance via NoteObject when none exists yet, then calls datum.AppendExtensionData on the casted instance. The comments describe the intent: unknown fields from a newer sender are kept on read and written after the known fields, so a read-then-write round trip preserves them. This applies to PetRename, PetRenameResult, PetRequest, PetResult, PetUpdated, Ping, PlayerJoinedRoom, PlayerLeftRoom, PlayerPingUpdated and the player-update writer.

The cast is the problem. An explicit cast from a class type to an interface compiles whenever the class is not sealed, whether or not it implements the interface. The check then happens at run time as an InvalidCastException. If a message type lost IExtensible, nothing would fail until that type was actually serialized or deserialized. Dropping the cast turns that into an implicit reference conversion. The compiler then proves each type implements IExtensible, so the cast is not needed at all. It is also plain clutter in code that is otherwise mechanical.

I am removing the casts rather than wrapping them in a helper or adding an "as IExtensible" with a null check. A helper would still accept any object and only defer the check. The "as" form would silently skip extension data, which breaks the round-trip guarantee the comments promise. Passing the typed object directly is the smallest form, and it is the only one that gets the compiler to enforce the contract.

A few edge cases need a look. First, null: in the readers the instance is created just before the call whenever it is null, so it is never null there. In the writers the argument is the method parameter either way, so a null reaches AppendExtensionData with or without the cast. Behaviour is identical. Second, overload resolution: if AppendExtensionData on ProtoReader or ProtoWriter has other overloads, such as one taking object, removing the cast could bind a different one. I need to check the signatures and confirm each call still resolves to the IExtensible overload. Third, these are reference types, so no boxing question arises. Finally, every sylefen type touched must implement IExtensible directly or through a base class, or the build fails. That failure is the intended outcome, but I should confirm the build is clean.

The same pattern lives in the other partial-class files of TorvoVan: the TQuestMission, TrackPage and TRide readers and writers, the room types, TSingleItem, TSkill, TSwitchInfo and others. Those call sites should be changed the same way in the same pass. Otherwise the codebase ends up half checked, and the next person copies whichever style they find first. I will search the whole project for the cast so none are missed.

A test should pin down that unknown fields still round-trip. It would build the encoded bytes of a message such as Ping or PetRequest with an extra field number the reader does not know, read it through the model, write it back, and assert that the extra field appears after the known ones with its value intact. Another case is an empty input, which should still yield a new non-null instance. Beyond that, the compiler now guards the contract, so a successful build over every touched type is itself part of the check.